The code that reads integer constants from ConstantProvider uses several different method names for the same job. Some places call it fpn, others Get or GetValue. In GradationGrid the name fpn says nothing about what it returns. This makes the cell-edit handlers hard to read and hard to search, since a reader cannot tell these calls apart from other lookups. I want one clear name for the integer lookup used everywhere, with a matching name for the double lookup. Every grid handler must keep exactly its current behaviour.

In this part of GradationGrid, each column branch of the cell handler loops over rows and works the same way. It resolves the row's node through CellStyleLookup2.kys and compares ResultInspector.gxs(node) with ConstantProvider.fpn(31). Only rows that pass this check are cast to ILinesetNode and updated. The gradient branch walks every row in gridRows, not the selection. It starts colorIndex at ConstantProvider.fpn(5), captures the index for each qualifying row, and then advances it by adding ConstantProvider.fpn(0). So every branch depends on fpn for the row-kind guard, and the gradient branch also depends on it for its arithmetic.

The problem is naming, not behaviour. The name fpn gives no hint that it returns an int. Other code reaching the same provider uses Get, GetValue, or, for the double case, fpq. Someone following the sort comparer, the Data classes and this grid sees what looks like three or four different APIs. Grepping for how a given constant key is used is unreliable for the same reason. I want a single integer accessor name, and a matching double accessor name for the fpq sites, so that every call reads as what it is.

I will rewrite the call sites directly rather than keep fpn as a thin forwarding alias. An alias would leave two spellings in use and the confusion would come back. I could also hoist the repeated fpn(31) comparison into a local helper, since it repeats in every branch. That would change the structure of many handlers, though, and I want this change to be a pure rename that is easy to review. So the guard stays inline at each site.

Correctness rests on the new accessor returning exactly what fpn returned for the same key. I still need to check in ConstantProvider that the integer accessor maps the same keys to the same values, and that nothing was keyed differently between the old names. The guard before the ILinesetNode cast matters most here. If key 31 resolved to a different value, rows of another kind could reach the cast and fail, or valid lineset rows could be skipped without any error. The gradient branch is equally sensitive. A changed start value or step changes which entry of gradientColors each row takes, and could index past the end of the array.

This rename must cover every caller, not just this file. The other GradationGrid pieces, the sort comparer with its fpn(3), fpn(7) and fpq(0) calls, and the Data classes that call GetValue all need the same treatment. Any remaining call site that uses an old name will fail to compile if the old name is retired, so the build will point out the leftovers. I still need to decide whether the old method names are removed from ConstantProvider or kept for now. I also need to check the comments that mention ConstantProvider.Get(...), because they will read as stale next to the new calls.

A test should fix the values returned for the keys used here, 31, 5 and 0, and for the other keys touched elsewhere, so that they equal the previous results. At handler level, a grid with mixed row kinds should still update only the matching rows when a multi-row edit is applied. The gradient should also give the same colors to the same rows in gridRows order as before.